The search window (dlgRecherche) and the e-mail explorer cannot build their table servers. dbSWort, dbSynonyme and dbEmails need constructors that open their tables and accept the old DBF-era arguments (lShare, lReadOnly) without using them. The dbEmails server also has to work when no database connection exists yet, because the explorer runs on its own.

dbSWort, dbSynonyme and dbEmails are plain classes derived from psAdoServer, and they hold their VO methods, such as copySWoerter and CreateSimpleEMail. Callers like the dlgRecherche init need to construct them with Clipper-style arguments. I want to keep these large method files free of init code, so I am making the classes partial and putting the constructors in separate files. dbSachGruppe, dbLiefer, psAdoServer and dbQuery get the same partial treatment. Another approach would be a generic factory on psAdoServer. But callers construct the classes directly, so partial constructors that forward to base(args) are simpler.

I am also fixing the call to psFunctions.sqlEscape in the SWort insert. It currently receives a __Usual, and it needs an explicit (string) cast. If cSWort is NIL, that cast probably fails, so that case needs a look. For dbEmails, the constructor should first open a connection when AdoGetConnection() returns null. Tests should check that each constructor succeeds with no arguments, and that dbEmails connects when no connection exists yet.